Several test classes each carry their own copy of a reflection check that initializes EventService's static event aggregator only if none is set yet. The check is not guarded against tests running in parallel. I want one shared, thread-safe way to do it, so that all tests share the same aggregator the way the program does.

Today the RegionNavigationTests constructor reads EventService's private static _eventAggregator field through reflection. If the field is null, it calls EventService.Initialize with a new EventAggregator. AccountTestBase, GameMonitorServiceTests, DealsTestEnvironment and the Gamecaster setup do the same thing, each with its own using directives. Only the Gamecaster copy sits inside a lock, and that lock is local to its class. If two test classes run their constructors at the same time, both can see null. The second Initialize then replaces the aggregator that the first test's modules already subscribed to, and events are lost.

I'll move the check into one internal static helper under the Start namespace, with a single static lock object. Each test class then calls it by name. A shared base class would not work, because DealsTestEnvironment and the Gamecaster setup are not test bases. I'll keep the first-wins behaviour, since later tests depend on earlier subscriptions. Once the copies are gone, the System.Reflection, MelraZo.Common.Events and PubSubEvents usings in these files are probably unused. A test should check that concurrent calls leave a single aggregator instance in place.